Three prefabs that the host builds in code do not behave as they do in the game. The property-changed icon's disabling animation event has no place to land. Shit cannot be picked up, thrown or flushed in a toilet the way other items can. Pony portraits have no way to start a conversation or to open the appearance editor. The prefab builders should produce objects that work like the game's own: a working icon animation, shit that drags and washes away, and talk and edit buttons on each portrait.

Today the PropertyChangedIcon prefab puts the SpriteRenderer, the Animator and the IconDisabler all on the root. The icon's clip probably belongs on the sprite object, and the clip ends with an event meant for IconDisabler, so the Animator and the receiver have to sit on the same GameObject. I will add a child "Sprite" under the root and move the renderer, the Animator and the IconDisabler onto it. PropertyChangedIcon stays on the root and points at the child's renderer. The event then reaches IconDisabler, and the root keeps its role as the thing spawned and positioned.

The Shit prefab adds a Rigidbody2D by hand but has no DraggableItem, so it cannot be grabbed or thrown. Going by the new comment, DraggableItem brings its own Rigidbody2D. Adding it while keeping the explicit one would either duplicate the body or conflict with it, so I will drop the manual AddComponent<Rigidbody2D>. I will add WashingInToilet and wire DraggableItem.OnDragEndEvent to washing.TryToWash, the same pattern the new items file uses for MilkBottle and Nipple with StartSuck. WashingInToilet has to be added before DraggableItem so the listener target exists. I still need to confirm whether DraggableItem really requires Rigidbody2D, and whether Shit's own script expects a body when it first starts up.

The portrait gets two buttons under the toggle object: "TalkButton" with the label "Talk" at y −60, calling PonyPortrait.OpenDialog, and "AppearanceEditButton" with the label "Edit" at y −120, calling PonyPortrait.OpenAppearanceEditor. Building the wiring here, rather than having the portrait look up its buttons at runtime, matches how the other prefab builders hook listeners directly. I will extend the BuildPortrait summary to list the two buttons.

Tests should pin four things. The icon's Animator and IconDisabler share the child object with the SpriteRenderer. The Shit prefab has exactly one Rigidbody2D, and ending a drag over a toilet calls TryToWash. Clicking each portrait button calls the matching PonyPortrait method.